In the PBL2 bit-frame send path, the local frame object is called `frame2` even though it is the only frame built there. The name suggests a second frame that does not exist, which makes the code harder to read. The wanted outcome is a clear name with no change in behaviour.

Inside the `CurrentConnectedIsPBL2` branch, the method calls `SetupWait(false)`. It then builds a `cBitFrameData` from the half-bit duration, the slope, 0x11 and `frame_data | 0x10000UL`, and passes it to `BuildSessionBufferBitFrame` with a `cSessionControl` for `CURRENT_FRAME_ID`. Finally it returns `WaitForEnd(false)`. The local is named `frame2`, but nothing in this branch is a first frame, so the suffix reads like something left over. I am renaming it to `frame` and leaving the rest alone. The same cleanup is happening elsewhere, for example `r0` becoming `result` in a `ToString`.

This is a purely local rename. The constructor arguments, the session control values and the return path all stay identical. The one risk is a name clash, so I need to check that no other `frame` is declared in an enclosing scope of this method. A C# compiler would reject such a clash anyway. Since behaviour does not change, any existing test of this send path should pass unchanged, and no new test is needed.